The comment above the speed-based camera roll in GameCamera says the random roll target falls in [-1.4, 2.8) and is off-centre. That is wrong, because randFloat takes a minimum and a range. Anyone tuning the shake or chasing a lean bug gets misled. The comment should state the real spread.

Every nEffectRollCamBySpeedCounterMax steps, the code calls KitRand.randFloat(-fEffectRollCamBySpeedRange, fEffectRollCamBySpeedRange * 2f). The comment reads the second argument as an upper bound. That gives -1.4 to 2.8 and a roll biased one way. The other randFloat call sites I'm correcting treat the second argument as a range added to the minimum. The speedometer jitter (-v, 2*v) runs from -v to v, and PropObject's (0.1, 0.1) gives 0.1 to 0.2. So here the target spans -1.4 up to 1.4, centred on zero. I'll reword it to say that and note the min-plus-range signature.

I won't change the call. The behaviour is symmetric, which is probably what was intended, and only the description is wrong. The rest stays accurate: the 0.15 easing per step in updateCameraSmoothly and the speed-ratio scaling. It would still be worth a small test on randFloat(-r, 2r) that checks results stay within [-r, r].